This exchange class no longer compiles against the current business and teleactes common libraries. It still uses names the libraries have dropped or renamed: act variable codes, intervention roles, release formality kinds, the type-1 reference class, the notary-name truncation helper, the initial registration lookup and the cadastre collection constructor. There is also an alias to a type that does not exist. The release filing should build again and produce the same content as before, mapped onto the current names, so that the project compiles and the release and registration filings can be generated again.

The class builds a release filing (depotRadiation) from the exchange tables and from the stored act. It reads act variables for the properties, the acquirers and the guarantors, and adds clients to the debtor and creditor lists with a role. It truncates the notary name and looks up the initial registration record to choose the type 1 or type 2 reference. Then it goes through the released sureties and adds renewals and amendments by formality kind. Every one of these steps uses an identifier the libraries no longer expose, so the file fails to compile. The neighbouring exchange classes fail the same way and are being moved to the same names.

The fix is to rename, not to redesign. CodesVariableActe now has Biens, Acquereurs and Cautions. QualiteInterventionInscription has Debiteur, C for the creditor side, and Caution for guarantors. The type-1 reference class is RefType1DateType. The other release class already assigns Annee, the enlistment letter and number to that class, so the existing property assignments should carry over. I still need to compile to confirm this. The old fixed-30 truncation becomes GetNomNotaireMoinsXCar with 30 passed explicitly, which keeps the 30-character limit. The registration class already passes 200 or 30 to the same helper depending on the version. I could add a version check here as well, but that would change output, and this task is only about building again. The initial record is now fetched with Radact.GetRadactFromActNum. I need to check that it still returns the initial registration for the act and not some other RADACT row, because the type flags, fees and nature all depend on it.

The switch on TypeFormaliteRadiat needs the most care. The old cases TOTAL and PARTIELLE_TRIB only break, while RENOUVELLEMENT and AVENANT build objects. The current enum offers InscriptInit, InscriptRenouvel, Avenant and BordereauRectificatif. The other file notes that the record's formality type is converted by integer value, so what matters is that each new member has the value the old one had. Otherwise renewals would be routed to the amendment branch, or dropped. I have to check the enum's numeric values before I trust the name mapping. Both break-only cases add nothing, so swapping those two would not change output. The two branches that build objects are the ones that must line up.

Two fixes are smaller. CadastresCollection no longer takes the property in its constructor, so I build an empty collection. I need to check whether the parcels were linked to the property through that argument and whether that now has to happen somewhere else. In GetDesignations, DesignationsActe.GetDesignations probably returns a collection type that the ?? operator cannot unify with List<DesignationActe>. Casting the left side to IEnumerable<DesignationActe> fixes that without changing the empty-list fallback. The Association alias points at a type that does not exist, and nothing here uses it, so I comment it out.

The ordering comments stay true. Creditors and debtors are filled before the disposant and beneficiary are derived, and exchange-data guarantors still take priority over the act's guarantors without the two being mixed.

A test should build a release from an act with a type 1 initial registration and one renewal and one amendment, both type 1. It should assert that the renewal and amendment collections each hold one entry with the right year, letter and number. The test should also check that the debtors include both acquirers and guarantors with the right roles, and that a long notary name is cut at 30 characters. A second case with no exchange guarantors should confirm that the act's guarantors are used.